In the main menu, setting the player's info (for example, levelling up after a name change) writes an InvalidCastException to the log, and the menu's character does not take on the profile's colour. The menu should show the Bo & Kikki archer tinted in the profile's colour, with no cast error.

The main menu scene builder creates a camera with a CameraMan, then creates the PlayerMainMenu root and throws the returned reference away. It never gives the menu a character. So whatever code later colours the menu's character probably finds nothing, or an object of the wrong type, and the cast fails. That would explain the InvalidCastException showing up after SetPlayerInfo. I still need to check where m_character is read and what type it is cast to.

My fix keeps the PlayerMainMenu reference. I load the "Archers/BoAndKikki" prefab as a ControlArcherBoAndKikki, instantiate it under the menu's transform, and assign it to m_character. That way the colour-following archer is the concrete type the colour code expects. I prefer this to adding a type check at the cast site, because the menu really should have this archer. I'm assuming the resource path exists. If it doesn't, Resources.Load returns null and Instantiate throws when the scene is built. The existing menu test already covers the name-error-then-OK flow, so it should also assert that the log contains no InvalidCastException.